When a device writes its output file, the change event can fire more than once for a single write. A later firing comes after the file has already been read and deleted, and it still reports something. Only the firing that actually handled the file should report.

Both handlers, _sendPOS_PChanged and WatcherToseyeELan_Changed, react to Changed. That event can fire several times for one write. The first firing reads the file, reports what it read and deletes it. WatcherToseyeELan_Changed deletes the file whether or not reading succeeded. A second firing then tries to read a file that no longer exists and reports whatever comes out of that attempt, probably an error message or an empty result. It also stops dTimer again, even though it has nothing to handle.

I will add an existence check at the top of each handler and return early if the file is gone. In _sendPOS_PChanged the check uses OutputFile. In WatcherToseyeELan_Changed it uses e.FullPath and runs before dTimer.Stop(), so a spurious firing leaves the timer alone.

A locked file still exists, so that case still reports its error, which is still wanted. I am not trying to debounce the repeated events. The aim is only to keep a firing from reporting when there is no file to act on.

I will update the doc comments to describe this. A test should raise Changed twice for one write and check that exactly one report comes out. It should also confirm that a firing on a locked file still reports the error.